Holding a keyboard key that stands in for a pad button does not behave like holding the button. Space for A, Ctrl for X, the arrow keys for the D-pad and the rest report "just pressed" again on every frame the key stays down. If the matching pad button was pressed last frame, the key even reports "released". Anything that reacts to a fresh press, such as confirming a menu entry, fires repeatedly while a key is held. A held key should report a press on its first frame and "held" after that, the same as a pad button.

Today the keyboard mapping in Update calls FigureState with only last frame's pad button. If that pad button was Released, the key reports Down. If it was Pressed, the key reports Up, even though the key is being held right now. Nothing remembers the keyboard from one frame to the next: the comment says only the pad state is kept, and the comment above the mapping says keys never report Held. So a key held for ten frames reads Down ten times. Any caller that checks IsDown, such as the menu's confirm on A, sees a new press every frame. Reporting Up while the key is physically down is plainly wrong too.

The cause is the missing previous-frame keyboard state, and the fix follows from how the pad is already handled. I'll keep a previousKeyboardState field next to previousGamePadState and assign it from ks at the end of Update, where previousGamePadState is set. FigureState then takes the Keys value as well. It returns Down only when the pad button was released and the key was not down last frame. It returns Held when either the pad button was pressed or the key was already down. I could instead keep a previous eState per button, but the pad path already works from the raw previous state, so mirroring that for the keyboard keeps both sources symmetric and easy to follow. Held, not Up, is right when the pad button was pressed last frame: the input stays continuously active and only its source changes.

Edge cases. On the first Update the keyboard field is a default KeyboardState with no keys down, so a key pressed on that frame still reads Down. FigureState is only called when the key is down now, so key release is still left to the pad path. The final NotHeld return is effectively unreachable, because the two conditions cover every case, but it is harmless. Every mapped key needs its own Keys value passed: X, Y, B, A, Back, Start and the four D-pad directions. I'll also rewrite both the comment above the mapping and the doc comment on FigureState so they stop describing the old behaviour.

While in this class I'm fixing a related bug in the stick value setter. SetVal can run several times in one Update because keyboard keys override the pad. It sets _normPrevDir by normalizing m_vVal, and when m_vVal is zero that normalization probably yields NaN, which then spreads into any later direction comparison. I'll guard it with HasValue, falling back to Vector2.Zero when there is no value. I still need to confirm that HasValue means "non-zero" here and not something looser.

Other code may lean on the old repeat-Down behaviour, for example something that relied on a held Space counting as repeated presses. Callers of IsDown on the mapped buttons still need a look. The menu's single-press confirm should now behave correctly with a held key.

A test should drive the game through real key events. It holds Space and checks that A.IsDown() is true on the first frame. It updates once more with Space still held and asserts that A.IsHeld() is true and A.IsDown() is false. It then releases the key. A check that a stick value driven from zero stays finite would also be worth pinning down.